When a project is deleted while one of its points is selected in the tree, the point-specific menu buttons, such as the one for creating a new measurement series, stay enabled. They point at a project that no longer exists. They should turn off when the project is deleted.

Selecting a point through objApi.Notify_SelectedTreeItemChanged enables the point's buttons on BaseComp.Menu, including btnNewMS. The btnDeleteProject_ItemClick handler clears objApi.ProjectList and removes the folder. It probably never resets the selection, or never tells the menu that the selected item is gone. So btnNewMS keeps the state it had while the point was selected. I'd rather have deletion go through the same selection-changed path with an empty selection than have the delete handler switch off individual buttons by hand. That keeps one place deciding button state, and it also covers any other buttons tied to the selection. I need to check where the delete logic lives and make sure it fires that notification after the project is removed.

The test should first select the point, objMP, and assert that btnNewMS is enabled. Only then is the later check meaningful. After the delete it should assert that btnNewMS is disabled. Reading a private BarButtonItem field through ViewTests.Field needs the DevExpress.XtraBars using.